The harvest duty reports mix up surfaces across years. Every surface in the table is merged into a year's duties, so one year's lists and totals pick up surfaces from other campaigns. Rows that come from a surface also show zero total, worked and partial area, even though the surface record holds those figures. The harvester and the sharing third end up with no situation reflecting the weight computed for each duty, so what they are owed is missing. Reports should cover only the requested year's surfaces, carry their areas, and show the owed weight for both parties.

Today each of the three report queries unions the real duty rows with surface rows produced by SurfacesAsDuties. That helper selects from psurfac with no WHERE clause, behind an empty first branch that fixes the column names. The duty side is presumably filtered by filtre.Year elsewhere in each query, but the surface side is not. A report for one year therefore receives every surface ever recorded. That is the main cause of the inflated lists.

The fix belongs inside SurfacesAsDuties rather than at each call site. The union is built from raw SQL, so I would rather not try to filter the untyped result afterwards through LINQ. I will add a year parameter and a `WHERE surface.ANNEEV_XX = {0}` clause, passing the year through FromSqlRaw's parameter array instead of concatenating it into the string. The three callers, in the break-based duty query and the two other selects, each pass filtre.Year. The positional column lists stay as they are. Only the helper's signature and its FROM clause change, and I will update its summary to say it reads the surfaces of the year.

For the areas, the union gives surface rows a NULL in the year column. That lets me tell them apart inside the loop that builds each duty from a droit: when droit.ANNEEV_XX is null, I load the psurfac with the same NUMENR_XX. I then fill TotalArea, WorkedArea and PartialArea from SURFTT_SU, SURFEX_SU and SURFCO_SU, falling back to 0 when no surface is found. Real duty rows carry a year, so they skip the lookup and get 0 for the areas. An alternative would be to widen the positional column list so the areas travel through the union. That would mean changing the pdrvdgs projection and the empty first branch together, so a per-row lookup is the smaller change. It costs one query per surface row. I accept that for now, but it is worth watching on large years. I also need to check whether NUMENR_XX is unique across years in psurfac. If it is not, FirstOrDefaultAsync could return another year's surface, and the lookup should probably also match the year.

For the parties' situations, GetDutiesWithBreaks accumulates WeightTons per duty. When sumShare is positive, it derives SpecificWeight from WeightTons divided by Quantity. When sumShare is zero or negative, SpecificWeight keeps the PSUEXB_SU value. After that step, still inside the per-duty block, I will set HarvesterSituation and SharingThirdSituation to a new HarvestSituation built from the computed WeightTons and 0. The SpecificWeight line is the only statement governed by the if, so the situations are set for every duty, including those with no positive share. That is what I want: the due weight does not depend on whether an average specific weight could be derived. Harvester and SharingThird both come from TIEEXB_SU, so the two situations carry the same figure.

Edge cases include a surface with no matching psurfac row, where the areas stay 0 and nothing throws. A duty with zero WeightTons gets situations of zero. A year with no surfaces leaves the surface branch empty, and the union still types correctly because of the empty first branch. The filter compares ANNEEV_XX to the year as a parameter, so a year value in an unexpected format would simply match nothing. That still needs a look against how filtre.Year is populated.

Tests should check several things. One is that a report for one year excludes surfaces recorded under another year, in all three queries. Another is that surface-derived duties expose their surface's total, worked and partial areas, and 0 when the surface is missing. Real duty rows should keep 0 areas. Finally, after the break loop, both situations should equal the duty's WeightTons, including when sumShare is zero.